The language customization form builds its paths to the customization and language folders and to Pref.xml with Windows backslash separators. On a system where backslash is not a directory separator, such as Linux or macOS under Mono or .NET Core, these paths resolve to the wrong location. Language files and the default-language preference then cannot be found. The form should locate the same files on every platform, and still work on Windows.

Right now frmDC_Language sets msFldrPath to gsFldrTemp plus "\customization\", and msLngFldrPath appends "language\" to it. Both showDefaultLanguage and getValueFrmPREF build "\customization\Pref.xml" the same way and pass it to DI5_IniFileReader. On a non-Windows runtime a backslash is just a filename character, so none of these point at real folders. The sibling forms, including the contents, preview and product-info ones, are getting the same treatment, so this form should match them.

I'll switch to forward slashes because Windows accepts them too, and it keeps the edit a plain string change. Path.Combine or Path.DirectorySeparatorChar would also work, but they would restructure the field initializers. Those initializers depend on declaration order, and msLngFldrPath is built from msFldrPath, so keeping them simple concatenations preserves that order. Folder names stay as they are. On case-sensitive file systems the casing of "customization" and "language" could still matter, and that needs a look. Any other backslash literal in this file that isn't covered here should also be checked. A test should assert that msLngFldrPath ends in "/customization/language/", and that Pref.xml loads from a temp folder on a non-Windows host.